The test fixtures WebRequestTests and CommonLibraryTests each carry the same block of code that picks a free loopback port, starts an ApiServer over the test Data folder, and points SystemVariable.APIUrl at it. The duplicated startup should live in one place so fixtures stay consistent and easier to maintain.

Each of these constructors currently builds its own server. It opens a TcpListener on IPAddress.Loopback with port 0 to learn a free port, stops it, creates an ApiServer rooted at the Data directory under AppDomain.CurrentDomain.BaseDirectory, starts it on the localhost "/api/" prefix, and sets SystemVariable.APIUrl to the same URL without the trailing slash. The two copies are identical. Any fix to one, such as handling the brief window where the probed port could be taken before the server binds, would have to be made twice.

I'll move all of this into a single shared helper that starts the server and returns it. Each constructor then only assigns its server field. The assignment still has to happen, because the fixtures probably dispose of the server afterwards, though that still needs a look. Whatever each fixture sets up beyond this stays where it is: UserInfo.SetInstance in both, and the PrivateDataFileFolder and Labels resets in CommonLibraryTests. Once the port probe leaves these files, their System.Net and System.Net.Sockets usings are no longer needed. I'll check whether other fixtures duplicate this startup too. The existing tests should keep passing, which confirms that APIUrl still matches the started server.